Registering translations is clumsier than it should be. Today every call to AddTranslation needs a throwaway local variable holding the language name, because the name has to be passed by reference. The startup code that registers the hint strings for a dozen languages repeats this pattern each time, and the tests have to do the same. I'd like to pass the language name directly as a plain string. The registered strings, the language names and what players see in each language must not change; only the calling code gets simpler and easier to read.

Right now the localization setup gets the localization from LocalizationManager.Instance.GetLocalization() and registers one dictionary per language: English, Russian, German, French, Spanish, Portuguese_Brazilian, Polish, Ukrainian, Swedish, Chinese, Japanese and Korean. Before each AddTranslation call it declares a local such as english or portuguese that holds the language name, then passes it with ref. None of these locals is read again afterward. They exist only to satisfy the parameter.

The root cause is that AddTranslation takes the language name as a ref string. A string literal can't be passed by ref in C#, so every caller needs a named variable. The value is only an identifier that the localization table is keyed by, so there's no reason for it to be a ref parameter. I plan to change the parameter to a plain string, which probably happens in the localization code outside this file. Then each call here can pass the literal directly. Before relying on this I still want to confirm that the method never writes back through that parameter. If it did, the callers never used the written value, since the locals go unread, so dropping ref loses nothing they depended on.

I could also add a small wrapper that builds the local and passes it by ref, or leave the locals alone. Either way the odd signature stays, and every future caller, including the tests, pays the same cost. Fixing the signature once is cleaner, and the call sites become single statements that read naturally.

Some things have to stay exactly as they are. The language names must still match the game's names exactly; the comment near Portuguese_Brazilian warns that a mismatch means the table is never used, so the literal must keep that exact spelling. The comment before Chinese, Japanese and Korean says those names must match the ones tested in GetDirectionWords, or directions come out with spaces inside them. I'll keep both comments next to the calls they describe. In the Chinese block, the comment about the direction following the phrase currently sits between the local and the call. I'll keep it directly above the call. The dictionaries and their keys, such as nomaphints_hint and nomaphints_dir_w, don't change.

Other callers must change too, or they won't compile. The test HintIsInTheSelectedLanguage registers a German entry for enemy_jotun in the same way and needs the same update. Any other place in the project that calls AddTranslation with ref still needs a look. A leftover ref argument will fail to compile once the parameter is by value, so the compiler should flag every one.

For testing, the existing German test should still pass unchanged in what it asserts: after switching Localization.instance to German, the frame produces "Jotunen-Invasion: Nord Ost vom Kartenmittelpunkt". That covers the by-value path from registration through lookup. It would also help to check that one of the CJK languages still gets its hint without spaces in the direction words, which confirms the literal names still line up with GetDirectionWords. A plain English case guards the default path.